The two GetRecentRes overloads name the same thing differently: the generic one calls its result `_res`, and the GameObject one calls it `resPos`, though it holds an object, not a position. Give the result a clear, shared name so readers can tell what is returned, with no change in behavior.

Both GetRecentRes methods loop over the list. For each entry they work out a distance `dis` and keep the entry with the smallest distance, tracked by `min`, and return it. The generic version starts that result as `default(T)` and the GameObject version starts it as null. The names are the only issue. `_res` uses a leading underscore, which looks like a field prefix, on a local. `resPos` points to a Vector3 when it is really a GameObject. Calling both `nearest` fits what the loop does and makes the two overloads read the same.

This is a rename only. The declarations, assignments and returns change, but the comparisons, the `isInSecurityBox` parameter and the initial values stay as they are. The doc comment saying null comes back for an empty list or no entry in the safe zone stays true. The variables are locals, so no callers need to change. Existing tests should still pass unchanged. At most, one check that the closest entry, or null, is returned would pin this down.